When a project can't be found on the server and its URL host has no dot (for example a bare machine name), building the friendly error message crashes, and the exception escapes the handler. The message should still be produced, using the whole host as the project name.

Inside the handler for an unknown-project error, the code parses ex.Url into a Uri and takes the project name as the host up to the first dot, using Substring with IndexOf('.'). For a host like "alpha.example.com" that gives "alpha". But when the host has no dot, IndexOf returns -1 and Substring throws. Because this happens while the error is being handled, the throw escapes the handler, and the user never sees the intended message.

I'll take the first element of ps.Host split on '.'. That keeps the existing behaviour for dotted hosts and returns the whole host when there is no dot. It also avoids adding an explicit -1 branch. One edge case is a host that begins with a dot, which would give an empty name, but Uri probably doesn't produce such hosts. A test should cover a dotted host giving its first label and a dotless host giving the full host, with neither throwing.